Across the EC2 code, expressions are wrapped in explicit casts that add nothing: the value already has the target type, or converts to it implicitly. The clutter makes ordinary property access hard to read. Remove these casts without changing behaviour, so the code says what it means.

In this file the ElementType getter casts Type to Enum, which is already implicit. Type is presumably an enum value, and that boxes to System.Enum with no cast. The Polygonal style branch casts System.Windows.Application.Current to System.Windows.Application. Current is already of that type, and the default branch right below it already indexes Resources without the cast. The other files have the same pattern: interface or base-class casts on SortDescriptions, on geometry, and on ConcreteMaterial, Items and Rods.

I remove only a cast that is an identity or implicit conversion. That keeps overload resolution and runtime behaviour the same. A cast that really narrows stays, as with the cast to System.Windows.Media.Geometry in DefiningGeometry. One edge case: a cast that picks an explicit interface implementation is not redundant, and I still need to check each such site. The test that matters is a clean build with no new errors or warnings, plus the existing behaviour, such as the Polygonal icon resolving tileStyleKey.